When I copy a selection of persons, any shared note that comes along keeps its links. Those links still point to families and persons that were left out, and to the originals rather than to their copies. A pasted copy should only link inside itself, so these links need fixing.

In the tree fixture, Erik is I1, Maria is I2, and their family is F1. The `FullSelection` copy renames persons, so copying Erik alone gives P1 and no families. A note record that Erik references carries `_FAM` and `_PER` links. The copy probably clones such a note as it is, so its links go stale. `_FAM F1` and `_PER I2` point to records that are not in the copy, and `_PER I1` names the original instead of P1. I still need to look at how `getData` builds its record map and where the person id mapping lives.

The note's links should follow the same rule as the persons. A link is dropped when its target is not copied, and rewritten to the new id when it is. The note itself stays, since Erik still refers to it. The test should pin down three things: the copy has no families, its person keys are exactly P1, and the note's sub-records are exactly `_PER P1`. That last check covers both dropping and remapping.